The comments around add-in startup still refer to a "BeforeAddinInitialize" event, but the handler they describe and the event sent to extension sinks are both called AddinInitialize. Readers are misled about which event fires when. The comments should use the actual event name.

The startup code invokes addinInitializeHandler inside a try block before Install and before any host events are connected. It then looks up the extension connection point through FindSink with Consts.OBDELIXExtensionsID and calls DoEvent with "AddinInitialize" on each OBDELIXExtensionsSinkClass sink. Two comments describe this as the "BeforeAddinInitialize" handler or event. Nothing in the code uses that name: the field is addinInitializeHandler and the sink event string is "AddinInitialize". The stale name is probably left over from a rename, and it could send someone searching for an event that does not exist.

The fix is to change the wording in both comments and leave the code alone. Renaming the handler field or the event string to match the comments would be wrong, because extension sinks dispatch on the "AddinInitialize" string. Other places in the project, such as the public event declaration or documentation, may still say "BeforeAddinInitialize" and need a search. No behaviour changes, so no test is needed.